Annotation code cannot reach the inspector through the shared UI Toolkit facade. Callers need one entry point to create a block's visual element, to add it to or remove it from the inspector, and to redraw an annotation's blocks in their current order after they change.

The facade's Inspector region offers helpers such as UpdateModifiersList, which forwards to UIToolkitInspector. Annotation block work has no forwarding entry here, yet callers already go through UIToolkitInterface. The dynamic inspector, for example, calls UIToolkitInterface.CreateBlockVisualElement and casts the result to WelveNia.WelveNixVisualElement. So I add one-line static forwarders. Three go to UIToolkitBlocks: create, add to inspector, remove from inspector. A refresh goes to UIToolkitInspector.RefreshInspectorBlocks. I keep them as thin pass-throughs to match the rest of the region and not duplicate logic.

The refresh takes a MelveNexAnnotation but ignores it. The inspector only ever shows the selected content's blocks, so I rebuild those, and I note this in the doc comment. I still need to check that callers refresh only for the annotation that is selected. The app-state code now tracks LastSelectedAnnotation, so that check should be possible. A test should confirm that after reordering blocks, the inspector lists them in their new order.